An offline sale order only works if the device's `OrderPropId` setting is already filled in, and no screen in the app ever sets it. A user who logged in online once and loaded data through Settings should still be able to save an offline order with the correct order type. That order should also show up under Reports > Sales Order.

Today the offline login takes the order type only from the device's `OrderPropId` preference. Nothing in the app writes that preference, so the offline sale order test has to set it to "1" by hand before starting the app. A real device would carry an order type of 0 and save orders nobody can find. The receipt view model points to a better source. It now tries the user's `UReceivePropId` first and falls back to the device's `ReceivePropId`, so voucher types come from the user's row stored at the online login. I want order types handled the same way. The user's stored order type comes first and the device setting stays as the fallback. If both are missing or unreadable, the type should fall to 0 without failing the page.

This probably touches the online login that stores the user's values and the offline order path that reads them. I need to check both. The test should drop the manual preference. It should still find the order lines with the right item and GUID. After popping the sale page, tapping btnReports and then "Sales Order" should list the order as "[0] 1 | ". That proves the order was stored under a type the report looks for.